The key-parameter builder in the SQL generator has a DATETIME special case that does exactly the same thing as the branch for strings and numbers. This misleads readers into thinking dates are treated differently. Simplify it so every key type is handled in one obvious way, with behaviour unchanged.

In the loop that builds the WHERE clause for a row's key columns, the column definition comes from analBazy.DajDefKolumnyTabeli. Then the code checks whether defKolumny.typ upper-cased is "DATETIME". Both branches assign the same thing to o[counter * 3]: wiersz[p, DataRowVersion.Original]. The split is dead weight. Its comments ("porównanie z pełną wartością" for dates, "dla stringów i cyfr" for the rest) suggest a difference that doesn't exist. Someone could easily "fix" one branch, for example by truncating the time, and quietly break matching of deleted rows.

I'll collapse this into one assignment that keeps the Original version, since deleted rows carry only that version. I'll keep a comment saying a datetime key goes out with its time part like any other key. The type and size slots and counter++ stay the same. A test should confirm that an update or delete keyed on a datetime column with a non-zero time part still matches exactly one stored row.